The parameter of LoadGifImage in the pediatric growth chart component is called aString, which says nothing about what the caller passes. It should be clearly named as the image's file name, so that subclass authors know the method expects the embedded GIF's file name.

LoadGifImage takes a string, appends it to the resource prefix "GalvoZa.Xo.Components.PediatricGrowthChart.Images.", and reads that manifest resource stream from the assembly of the concrete chart type. The only visible caller passes BackgroundImageFileName, so the argument is a file name. Calling it aString hides that meaning. I am renaming it to aFileName, which keeps the "a" prefix used for locals like anImage.

This is a rename and nothing else. The resource lookup, the Image.FromStream call and the return value stay as they are. Because C# callers pass the argument by position, they do not need to change. I should still search for named-argument uses (aString:) in any derived charts, since those would stop compiling. A behavioural test is not needed. Compiling the solution confirms the rename.